Several spirometry calculations in BasicModule use local variable names that say nothing about what they hold. Examples are `stk` in the MVV exhalation volume loop, `seMvv` in the MVV rate calculation, and `AAA` and `max` in the end-of-test plateau check. Anyone reviewing these routines has to rebuild their meaning from the surrounding arithmetic and comments, which makes mistakes likely when the logic is checked or changed. I want these locals to have names that describe their role. Results must stay exactly the same, including every computed value, returned error and boundary condition.

In the MVV breakdown loop, a running list of exhaled volumes is built from `exStartIndex` up to `inEndIndex`. `stk` holds the volume at the start of the current positive-flow run. It is set at the first index, or right after a negative run (`state < 0`). Each positive sample then contributes `v - stk`, so every exhalation starts at zero. The same reset appears twice: once in the `f > 0` branch and once in a nested branch inside the zero-flow `else` arm. The comment already spells out the meaning, so I will rename the variable to `exhaleStartVolume` and update the comment to match, leaving the logic untouched.

In the MVV rate code, `seMvv` gains 25 for every entry pushed into `temp`, including the inserted marker of 1 after a zero gap. It is then used as the divisor in `60000f / seMvv`. The comment already treats it as milliseconds, so `elapsedMs` is the accurate name. Both increments and the division move to the new name, and the comment mentioning it is updated too. The float division and the zero-gap marker behaviour do not change.

In the FET plateau check, `max` is not a maximum at all. It is `value.Last()`, the final point of the volume-time curve. Calling it `max` invites a reader to assume a `Max()` call. The accurate name is `finalVolume`. `AAA` is the index mapped from FET minus one second, using 0.02 s per sample for the first 2 s and then 0.04 s per sample starting at index 100. I will call it `lookbackIndex`. Its uses are the bounds test (`>= value.Length`, which adds `systemErrors[0]` and returns), the lookup `value[lookbackIndex]`, and the comparison `finalVolume - val > 25`. The `(int)` truncation and the branch on `item > 2` stay exactly as they are.

I considered pulling the duplicated reset in the MVV loop into a helper, or restructuring the state machine. Both would change control flow in a routine with subtle zero-flow and state semantics. The goal here is readability with no behavioural change, so I am restricting myself to renames inside each method. `max` also shadows nothing important, but renaming it removes the confusion with `Math.Max`.

These are all local variables, so no other code refers to them and no callers need updating. The one thing to check is that none of the new names collides with an existing local or field in the same scope. `finalVolume`, `lookbackIndex`, `elapsedMs` and `exhaleStartVolume` all need that quick look in their enclosing methods. Comments that mention the old names must be updated at the same time so they don't go stale.

For tests, the useful guard is a characterization test on outputs. For MVV, feed a sequence with a zero gap followed by a rising value and confirm the inserted marker and the resulting rate. For example, 240 entries should give a rate of 10. For the exhalation volumes, confirm the volume resets to zero after a negative run and that zero-flow samples continue the current state. For the FET check, cover three cases: an FET that maps past the curve length (only the general error), a final rise of exactly 25 versus 26 (the boundary of `> 25`), and FET at or below 1 s, where the index stays 0 and the check is skipped.